When ErrorLog rows are loaded from the database, a NULL ErrorProcedure comes back as an empty string. Callers then cannot tell an error raised outside any stored procedure (NULL) from one whose procedure name really is empty. The loaded object misrepresents what is stored, and saving it back can turn NULL into ''. Every method in the ErrorLog data access class that builds ErrorLog objects should keep a NULL ErrorProcedure as null and leave non-null values unchanged. This matches the fix going into the Illustration, ProductModel and ProductReview loaders for their nullable text columns.

Each reader loop in this class builds an ErrorLog from one long constructor call. The numeric and date columns are already checked against DBNull.Value and replaced with 0 or DateTime.MinValue. The text columns just call ToString() on the reader value. For ErrorProcedure that is the wrong choice. DBNull.Value.ToString() returns an empty string, so a NULL procedure name reaches the object as "". The same line repeats in three places in the class, once in each method that walks a result set into a List of ErrorLog, and all three share the flaw.

The fix I want is to read ErrorProcedure with `as string`. When the column holds text, the reader gives back a string and the cast passes it through unchanged. When the column is NULL, the reader gives back DBNull.Value, and `as string` turns that into null. This is the smallest change that keeps the NULL. I could write a full ternary against DBNull.Value, like the int columns use, but that is noisier and gives the same result. A helper method would mean new surface area for a one-token fix. The sibling loaders for Illustration.Diagram, ProductModel.CatalogDescription and Instructions, and ProductReview.Comments are getting the same `as string` treatment, so using it here keeps the code base consistent.

I am deliberately leaving UserName and ErrorMessage on ToString(). They are probably non-nullable columns, so for them ToString() and `as string` give the same value. I should check that against the table definition before I'm sure, and if either turns out to be nullable it deserves the same fix.

There is one edge case with `as string`. If the column ever came back as something other than a string, the cast would quietly return null where ToString() used to return text. For ErrorProcedure, a procedure name, the value should always arrive as a string, so this is a small risk. I still want to keep it in mind, because for the xml-typed columns in the sibling files the reader's default mapping matters more.

The larger concern is what happens next to the value. Anything that reads ErrorLog.ErrorProcedure now has to handle null. Code that calls .Length, .Trim() or string methods on it, or compares it to "", needs a look. So does binding it into a UI grid. On the write side, if any method inserts or updates an ErrorLog with Parameters.AddWithValue, a null parameter value is not the same as DBNull.Value. I need to check that the save path maps null to DBNull.Value, or the round trip may fail where it used to quietly store ''. The ErrorLog constructor and property should also accept null without turning it into "" again.

A test should pin down three cases for every loading method in the class. First, a row with NULL ErrorProcedure yields an object whose ErrorProcedure is null. Second, a row with an empty-string ErrorProcedure yields "", which shows the two are now told apart. Third, a row with a real procedure name yields that name exactly. It is also worth asserting that the other fields are unchanged. For example, NULL ErrorLine should still become 0, and UserName and ErrorMessage should still arrive as before. That way the narrower change has not disturbed anything else.